When switching to a station whose packet file is missing, the load fails, but the session has already moved to the new, broken station. A failed station load should report the missing file by name and leave the user on the station they had before.

In TelrolixAppForm, both the LoadStation path and the ChangeStation path assign _processStation from the dialog first and only then call CreatePacket or LoadPacket through ProcessStation. If LoadPacket throws because the file is gone, _processStation already points at the half-loaded station, and StationChanged is never called. The UI and the session state then disagree. The fix is ordering: create or load the packet on dlg.ProcessStation, and commit it to _processStation only when that succeeds. I would rather do this than catch the exception and restore the old station, because nothing then needs rolling back. The host's Change Station button also needs a try/catch so the exception becomes a warning message box and does not crash the form.

The existing test only calls LoadPacket on a station object. The new one should go through the app. I release a project whose Assembly packet file name points at a missing file, load Final, and then try Assembly. The test should check that the message contains the file name and that ProcessStation.Name is still "Final".